The J04 profile-drawing test fakes a desktop program for opening the exported .csv by writing a stub xdg-open script into a temp folder, chmod-ing it, and putting that folder at the front of PATH. This mutates process-wide state that other tests share and depends on Unix-only calls. The test should run in the real environment and still check the profiles and the exported file.

Today `AbreConXdgOpen` creates a temp "sigo_bin" directory, writes a shell script called xdg-open that exits 0, marks it executable through `Mono.Unix.Native.Syscall.chmod`, and prepends the directory to PATH if it is not already first. J04 calls it just before `cmdOK.PerformClick()` so that the `Process.Start` of the exported .csv succeeds, and then asserts that no error box starting with "VELROLIX" appears. The PATH change lasts for the rest of the test process and can affect every later test. It also ties the suite to Mono's POSIX API.

I'll remove the helper and its call and accept that on the test desktop the open fails. This means the assertion changes from "no VELROLIX box" to "exactly one VELROLIX box", whose first 23 characters are "VELROLIX: Access denied". I filter `d.Seen` to entries starting with "VELROLIX" and compare a prefix, because the rest of the message probably contains details that vary. Pinning that single expected message still catches any other VELROLIX box raised while drawing or exporting. A comment explains why the box is expected. I still need to check that no other test relies on the PATH stub, and whether the Mono.Unix reference is still used anywhere else.